When a project search fails, the "Arama yapılamadı: …" error note stays in the files pane after the user clears the search box. Emptying the box should bring back the normal folder view and its own note. A stale error suggests something is still wrong.

Right now the project search catches any exception and writes the localized failure message into FilesNote. Nothing remembers that this note came from a failed search. When the user empties the box, the change handler either ends project search or, outside search mode, just calls ApplyFilesFilter. Neither of those paths is guaranteed to rewrite FilesNote, so the error probably lingers. I'll keep the failure text in a private _searchError field, set at the same moment FilesNote is assigned.

In the other partial, when the trimmed value is empty and FilesNote still equals _searchError, I'll reload the folder with LoadFilesAsync and return. The reload sets the folder's own note, which is better than blanking the note by hand and possibly hiding a real "empty folder" message. Comparing the note to the stored string means a later, different note is left alone.

A test should fake a throwing search, clear the box, and check that the error note is replaced by the folder's note. It should also check that a successful search never triggers this reload.